The command reward popup opens with no text, and the "got a soul" popup shows only a bare numeric soul id. Players can't tell what they received. Both popups should say what was gained: the gold and arena score for the command reward, and the hero's name for a new soul.

Right now CreateCommandPanel hands CreateBox an empty string, so the reward passed in is ignored. ShowGetSoul shows soulId.ToString(), which is an internal id and means nothing to a player. CreateBox already takes a content string, so the fix is only about what I pass to it. For the command panel I'll build text from reward.gold and reward.arenaScore. For the soul popup I'll look up the hero through GameMain.Instance.staticDataPool.configHeroPool.GetConfigHeroVo(soulId) and use its name. That is the same lookup the hero list panels use.

One edge case is a soulId with no config entry. GetConfigHeroVo would then probably return null and the popup would throw, where before it just showed the number. I still need to check how that lookup behaves on a miss. The callback wiring stays the same in both methods. A test should open each box and check its content: it should contain the gold and arena score values, and the configured hero name rather than the id.